The busy-node decomposition step still returns the old DecompositionTransformResult values, Success and NotApplicable. Those names have been replaced by DecomposedIntoNewStructure and DidNotDecompose, so this file needs updating to build and to report its outcome in the shared vocabulary the compound decomposition relies on.

Today DecomposeAsync checks whether the node is a SetBusyNode or an UnsetBusyNode. If so, it calls the matching decompose helper and returns Success. Any other node gets NotApplicable. The result enum is being renamed across the transforms. The save-panel-image and save-control-image steps are moving from TransformApplied and Continue to DecomposedIntoNewStructure and DidNotDecompose. This file used yet another pair of names, so it either stops compiling or drifts out of line with the others.

I map each helper-call branch to DecomposedIntoNewStructure and the fall-through to DidNotDecompose, keeping the same meaning: the node was replaced, or it is left for later steps in the compound decomposition. I don't touch the helpers or the type checks. Other users of the old members probably need the same rename, so I'll search for them. A test should confirm that both busy node kinds report DecomposedIntoNewStructure and that an unrelated node reports DidNotDecompose.